The model definition class holds its core collections and several private fields under numbered or misleading names: `Elements2`, `Nodes3`, `Nodes2`, `stateCollection2`, `NameChanged2`, `elementRemoved2`, `author2` and `isDirty2`. Anyone reading the collection code, the XML writer or the network-element link logic has to work out which list holds facility nodes and which holds route links, and some names suggest the wrong meaning. Each of these should get a name that says what it holds or does, everywhere it is used. Behaviour, enumeration order and saved XML output should not change.

The partial `ObjectDefinition` class keeps its element list in `Elements2` and its facility nodes in `Nodes3`. It keeps its route links in `Nodes2`, which is misleading, because route links are not facility nodes. `objectsList()` returns `Nodes3`. The intelligent-object collection counts `ModelObjects.Count + Nodes3.Count` and indexes past the model objects into `Nodes3`. Other parts of the class and `NetworkElement` reach into `Nodes2` and `Elements2` directly because they are public fields. Among the private fields, `stateCollection2` backs `getStateCollection()`. `author2` is written as the `Challenge` attribute of the `Protection` element, and `NameChanged2`, `elementRemoved2` and `isDirty2` carry suffixes that say nothing about their role.

Nothing is broken at runtime; the problem is how hard the code is to read. The suffixes look like leftovers from collisions with other members. With the types in front of me, I can name each field after what it holds. The `List<FacilityNode>` becomes `FacilityNodes`, the `List<RouteLink>` becomes `RouteLinks`, the `ModelElementList` becomes `Elements` and the task collection becomes `stateCollection`. The event field for `NameChangedArgs` becomes `nameChangedHandler`, matching `changeHandler` beside it and `refreshHandler` further down. `author2` becomes `protectionChallenge` after the XML attribute it feeds. For `isDirty2` and `elementRemoved2` I have to read every use before choosing names. I think they become `isUnlocked` and `tableStateAddedHandler`. If the handler really fires on an add, the old "removed" name was wrong, so I'll confirm that at each place it is raised and subscribed.

I could have added well-named properties that wrap the old fields and left the fields alone. That would keep two names for the same list and leave public callers such as `NetworkElement` on the confusing one. A straight rename of the fields is simpler and leaves one name per concept. I also won't change the public fields into properties here. Callers use `Add`, `Remove`, `Insert` and indexing on these lists, and the fields are set in the constructor, so changing field to property is a separate question.

Before renaming, I must check that no member named `Elements`, `FacilityNodes`, `RouteLinks`, `stateCollection` or `nameChangedHandler` already exists on this class or one it inherits. An existing `Elements` on `Hosting.ElementDefinition` or an interface member would cause a clash or hide it silently. That clash is probably where the suffixes came from, so this check comes first. I also need to search for any place that looks up these fields by string, such as reflection, serialization by field name or binding paths, because the compiler will not catch those. The XML writer uses tag constants such as `ElementsTag` and `ObjectsTag`, not field names, so the saved output should stay the same.

Every use in the other partial files has to follow. That covers the constructor that allocates the lists and `AddElement`, `AddElementSilently`, `InsertElement` and `RemoveElement`. It also covers the route-link add and remove paths, `AddNode`, the facility-node insert that renumbers `RunSpaceIndex`, and the name lookup loops. The XML writer also uses these fields, and so do `NetworkElement.NotifyRemoving` and the type-1 links path. Comments that name the old fields, such as the note that a node is kept in both `ModelObjects` and `Nodes2`, need updating too, so they don't point at names that no longer exist.

The build is the main check. For behaviour, a test should confirm three things. The intelligent-object count and indexer still return model objects first and then facility nodes in the same order. Adding and removing a route link updates `RouteLinks`. Saving a model with elements, objects, facility nodes and a protection challenge produces the same XML as before.